The created-weapons panel cannot show a final page that is only partly filled. With sixteen known weapons the third page is unreachable or broken, and its tiles land in the wrong places. Every page, including a short last one, should be reachable and laid out like the first.

Today pageCount is the floor of AllItems.Count / 6, minus one. Any leftover items beyond a multiple of six therefore get no page: sixteen items give only two pages. When ArrangeItems walks the items, it resets ax and ay only when l == 5. That brings layout back to the start after the first page, but not after later ones, so the positions of later pages keep drifting. The loop that shows a page also enables children from 6 + CurrentPage*6 up to 12 + CurrentPage*6 with no limit. On a short last page it would ask for children that do not exist.

The fix is to take the ceiling for the page count and to reset the layout with l % 6 == 5. I will also stop the show loop at AllItems.Count + 6, since the item tiles start after six earlier children. A count that is an exact multiple of six gets the same page count as before. An empty list probably deserves a look. A test should unlock all sixteen, press next twice, and check that four names and four distinct positions appear.